After a battle is won, choosing the next level from the win panel does nothing: the game stays on the finished level. Moving on from the win panel should load the next level after its usual short delay, as it does elsewhere.

Today WinGames clears the level, makes the next one current, grants experience and rewards, and refreshes the gold, experience and diamond displays. It then sets Time.timeScale to 0 before showing the "Win" panel under "Gameui". The next-level button on that panel goes through AgainGame.BackGame. That probably waits on scaled time before loading, so with time frozen the wait never ends and the load never happens. I will stop freezing time in WinGames and keep the panel activation as it is. I won't try to make BackGame's delay use unscaled time instead. The pause is what breaks the flow, and the panel does not need it. I also need to update the class summary so it no longer says time stops.

The existing battle test that asserts a timeScale of 0 after the win has to drop that check. A new test should win a battle through WinGames, call BackGame on the Win panel, and check two things. The loaded level should still be "1001" at 0.9 seconds and should be "1002" after another 0.2 seconds. That pins down both the delay and the load. One thing still needs a look: with time running, battle objects may keep acting behind the win panel.